In the main scene, the controls inside the family tree panel (ZupuPanel) and the residence panel (H_ZhuZhai_Panel) do nothing when used. Changing the class dropdowns or the fief dropdown, flipping the auto-read toggle, and typing a name into either name box are all ignored. The panels open from their flags, but their filters and searches cannot be used. These controls should call their panels' handlers, as the other wired controls in the scene already do. A name search should take effect once the player finishes typing, and it should mark or filter the matching members.

The scene's table lists objects as "path:Component". A "~Component.Method" suffix hooks a control to a handler through a switch on the control type. That switch only covers Dropdown, Slider and Toggle. So even if I list the two name boxes, an InputField has no case and would never be wired. None of the ZupuPanel or H_ZhuZhai_Panel controls are listed, so their handlers are never called. These include ZupuPanelA.ClassSelect, ZupuPanelBShowA.ReadClassSelect and AutoRead_OC, and H_ZhuZhai_PanelB.FudiChange and InPutA.

I'll list both panels and their sub-panels, with the controls bound to those methods. The panel objects open by their flags, so I'll give them the "!" form. That form probably covers objects that start inactive, but I still need to check how the loader treats it. The AutoMode parent gets a bare path so the path to its Toggle resolves. For InputField I'll hook onEndEdit, not onValueChanged. InPutA now calls FudiChange, which rebuilds and re-instantiates the whole member list. Doing that on every keystroke would be wasteful, and it would filter on partial names. onEndEdit also fires when the box loses focus. That is harmless here, because an empty box leaves MemberName_SouSuo as it was, and OnEnableData resets it to "null" on each open.

Other code has to follow, and it does. H_ZhuZhai_PanelB skips members whose name does not contain the search in both the current and departed lists. PerMemberZuPu shows its SouSuo marker for names that match. A test should check several things. Ending an edit in the residence name box rebuilds the list with only matching members. An empty entry keeps the previous filter. Each dropdown and the toggle reach their handler once per change. Typing alone, before the edit ends, does not rebuild the list.